The accounts code and a few nearby helpers are cluttered with throwaway locals. A variable gets assigned and then returned or dereferenced on the very next line, as in `var accounts = Instance` or `var basePath = ...`. Some temporaries also have misleading names, such as `access` for an `Accounts` object that was just deserialized. This makes simple one-line queries harder to read than they should be. The goal is a tidy-up with no change in behaviour: each method should return the same values and have the same side effects, just expressed more directly.

The static helpers `IsLoggedIn`, `HasEmployeeAccount`, `HasTesterAccount` and `GetUser` each copy `Instance` into a local named `accounts` and then query `Users` on it. `GetCredentialsFilePath` stores `Build.GetBaseDataPath()` in `basePath` only to hand it to `Path.Combine`. None of these locals is reused, so I can inline them. `Instance` is read once per call either way, so evaluation order and the laziness of the underlying `Lazy<Accounts>` stay the same.

In the loading code, the deserialized object is called `access`. That reads like a permission or an accessor, not an `Accounts` snapshot. I'll rename it `loaded`, because the next lines copy its `Users` and `MultiAccountId` into the live instance. I'm keeping it as a local rather than inlining it. It is read twice, once for the filtered `Users` and once for `MultiAccountId`, so inlining would mean deserializing twice. The `using` block around the `MemoryStream` also needs the value assigned inside it. The `NotifyWebSocketUrl != null` filter and the HockeyApp contact update stay as they are.

The same sweep applies to sibling helpers. `ToImageSource` returns `CreateBitmapSourceFromHIcon` directly. `GetTempFolderPath` inlines `AppDomain.CurrentDomain.BaseDirectory`. The URL builder returns its concatenation directly. In the import path, the local `result` becomes `fileUri` because it names the parsed `Uri`. Since nothing is meant to change behaviour, a test only needs to pin down existing outputs: the account predicates and `GetUser` give the same answers for a populated and an empty user list, and the credentials and temp paths still combine to the same strings.